The screenshot save routine builds the target path twice, once to test whether the file exists and again to save. Both copies must stay identical, or a shot could overwrite an existing file. The name that is checked should be exactly the name that is saved.

Today the routine starts `n` at 1. It loops while a file named `Form2.txtPrifix.Text & n & ".png"` under `Form2.cpath` exists. Then it calls `shot.Save` with a freshly rebuilt combination of the same pieces. Only because the two expressions happen to match does the comment's promise hold, that an existing file is never overwritten. A later edit to one expression, such as a different extension or separator, would make the loop and the save disagree without any error. So I compute the path once per candidate into a local and save to that same value.

A Do…Loop While fits better than keeping the While and adding a second assignment after it. With `n` starting at 0 and incremented first, the body runs at least once and assigns `file` before any use, so there is no duplicated build. The numbering stays the same: the first candidate is 1, and it moves up only while that file exists. A test should check that an empty folder yields prefix1.png. With prefix1 and prefix2 present, it should write prefix3.png and leave both existing files untouched.